Several features misbehave. Pressing OK in the bookmarks dialog with no row chosen tries a restore anyway. Restoring a bookmark whose saved files are incomplete wipes the live settings before failing. Right-clicking the monitoring alert for a newly created folder fails instead of showing its details. Turning folder monitoring off only clears the label while events keep arriving, and turning it back on makes each event fire more than once. "Shortcut on desktop" writes to a hard-coded Windows XP path and fails elsewhere. Each needs to behave sensibly and be covered by tests.

Today `btnOK_Click` in the bookmarks form calls `LoadFolders` whether or not anything is selected in `listView1`. `LoadFolders` deletes the live TurboBrowser.cfg and the node files first, because `File.Copy` does not overwrite, and only then copies the bookmark's files in. So if any of the three bookmark files is missing, the copy throws after the live files are gone. I want OK with no selection to just close the dialog. I also want the restore to check that `sCFGFileName`, `sNodes1FileName` and `sNodes2FileName` all exist before touching anything, throwing a `FileNotFoundException` whose message starts "Could not find file" so it reaches the existing error box.

For folder monitoring, `FolderMonitoring` returns early when `bDisableFolderMonitoring` is set, but it only nulls `toolStripLabel2.Text`. The watcher keeps raising events, so the alert label fills again. Turning monitoring back on goes through the setup path, which does `+=` on Changed, Created, Deleted and Renamed every time, so handlers pile up. I could track whether the handlers are attached with a flag. It is simpler to do a `-=` of each handler before its `+=`, which is harmless when nothing is attached and guarantees exactly one. When disabled, I also set `EnableRaisingEvents` to false.

The folder-details string builds "Size:" from `oFile.Length`. For a directory that length is not available and the call throws, so right-clicking a "created" alert for a new folder fails. I'll use the length only when `oFile.Exists` and fall back to 0. The "#,###" format already prints nothing for zero, so a folder reads the same as an empty file.

The desktop shortcut path is built from "C:\Documents and Settings\" plus `sWhoAmi`. I'll switch to `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)` combined with the shortcut name. That follows the real user profile on any Windows version. Under Mono it resolves through XDG_DESKTOP_DIR, which lets the test point it at a temporary folder. The old test asserted a `DirectoryNotFoundException` mentioning the XP path; that expectation goes away, and the test name changes to match the new behaviour.

Tests should pin each of these down. In the bookmarks test, I write a bookmark list entry "0|a|a" with only the TurboBrowser.0 file present and a live cfg containing "live". Pressing OK with nothing selected must leave the modal count unchanged. Selecting row 0 must produce an error modal starting "ERROR!|Could not find file", and the live cfg must still read "live"; the test then deletes it. In the monitoring test, I create a "sub" directory, pump, and right-click the alert; the details must start with the folder path followed by "|Creation Date: ". I then toggle monitoring off, write a file, and pump; the alert text must stay empty. After toggling back on, the watcher's Created event must have a single invocation. The shortcut test sets XDG_DESKTOP_DIR to a temporary folder, runs the menu item, clears the variable, and checks that "Shortcut to tool.txt.lnk" exists there.

One edge to watch: the variable is cleared before the assertion but not in a finally block. If `Menu` throws, it leaks into later tests, so that probably deserves a look. The pump delays are guesses at watcher latency.